In RxAds, the lookup code that finds the "ads" and "jtronscn" child objects keeps them in locals named pGO1 and pGO2. Those names say nothing about which object each one holds, and pGO1 is later reused for the "ads/ads2" child, so the renderer setup is hard to follow. The locals should have names that say what they hold, in line with the member naming, and the comment about reuse should match. Behaviour must not change: the same objects are found and the same renderers and textures are assigned.

Right now, once RxApplication.InitOk() passes, the method looks up gameObject.name + "/ads" into pGO1 and gameObject.name + "/jtronscn" into pGO2. If pGO1 is set and mAdsLoaded is false, it takes pGO1.renderer into mRenderer, then reuses pGO1 for the "/ads/ads2" lookup and sets mRenderer2 from it, or logs "Ads2 object not found" if the lookup returns null. pGO2 gives mScreenRenderer when mScreenLoaded is false. Nothing is broken. The trouble is only that the numbered names force the reader to match each one back to its Find call.

I'm renaming them lAdsObject and lScreenObject. The "l" prefix marks them as locals, set apart from the m-prefixed fields. I thought about adding a separate local for the ads2 child, which would make the reuse go away. But that changes the shape of the code and not just its names, so I'm keeping the reuse and rewording the comment so it names lAdsObject. Each null check, the mAdsLoaded and mScreenLoaded guards, and the Resources.Load calls keep their current order and arguments.

Every use of these locals is inside this method, so no other file needs to change. The main risk is missing a reference, which would fail to compile rather than misbehave at runtime. A test should check that mRenderer, mRenderer2 and mScreenRenderer still come from the "ads", "ads/ads2" and "jtronscn" objects. It should also check that a missing ads2 child still logs the same error.